Several data-layer methods for the SAT cancelled-records log are cluttered with needless code. Some store a result in a local variable only to return it on the next line, and one wraps an integer result in a redundant conversion. I want these methods simplified so they read directly, with exactly the same results and error handling as today.

Right now the insert method sets `int result = 0`, assigns it from `Functions.InsertinBook(BookName, fieldValues, null, ConnectionString)`, and returns it. The update method does the same with `Functions.UpdateinBook(..., bitacoraCanceladosSAT.ID, ConnectionString)`. The zero initialiser is overwritten at once, so the local adds nothing. I'll return each call directly inside the existing `#region` blocks and keep the surrounding try/catch as it is. The method that builds the `WHERE NUM_DOC = ... ; SELECT @@RowCount` query passes `SqlHelper.ExecuteNonQuery` through `Convert.ToInt32`. That is pointless if `ExecuteNonQuery` already returns int, which is probably the case, and I should confirm it before dropping the wrapper. If it returned some other type, removing the conversion would either fail to compile or change behaviour.

The existing comment already says the returned value is whatever `ExecuteNonQuery` reports, not the selected row. Removing the conversion leaves that meaning exactly as it is. I'm not changing the semantics here, only the noise. The same clean-up fits the other business-layer spots that store a value and then return it. Tests should check that insert, update and the row-count method return the same values as before, including the count reported for a NUM_DOC that doesn't exist.